The tray and scroll code carries state and options that nothing seems to use. The tray controller remembers the current tab and the last selected item and exposes both publicly. The list scroller's relative scroll takes a notify-on-arrival flag that the tray's auto-scroll always sets to off. These loose ends suggest behaviour that isn't there and make the classes harder to read. Please trim them. Tab switching, selection pulses and auto-scroll should behave exactly as they do now.

Right now `SetScrollData` stores the tab index in `m_CurrentTabIndex`, but only after it rejects a missing tab with a warning. `OnItemSelected` stores the id in `m_SelectedItemId` before calling `StopPulsingItem(itemID, false)`. Both fields are exposed through `CurrentTabIndex` and `SelectedItemId`. The auto-scroll computes `DataCount * ItemSpacing` and calls `ScrollBy` against `DataDirection`, passing `false` for notify-on-arrival. I don't know of any consumer of the two remembered values, so they look speculative. I'll confirm that with a project-wide search before deleting them.

Removing them beats wiring them up, because nothing asks for them. One catch is that the fields are protected and `OnItemSelected` is virtual, so subclasses or other scripts may still read them. The search has to cover overrides and anything reading the properties. If any reader turns up, the removal stops there. The same goes for `ScrollBy`: once its flag is gone and it always sets `m_NotifyOnArrival` to false, every caller must drop the third argument. The tray passes `false` already, so its behaviour doesn't change. The related tidy-ups belong in the same change: the default value on the step data's attribute getter, the unused mask theme on the coloring component, and the unused animation target in the scroller. Each of their call sites needs the same check.

A test should pin three things. Auto-scroll still moves the list by the same distance in the same direction and raises no ITEM_SNAP on arrival. Selecting an item still ends its hint pulse. `SetScrollData` with a missing tab still warns and returns without touching the scroll data.